Clicking a day in the SelnoVex calendar does nothing. It does not select the day, does not raise BeforeClicked or AfterClicked, and does not give the host that day's Persian, Gregorian and lunar dates in SHamsi_Event, Miladi_Event and GHamari_Event. A grey day from the previous or next month should open its own month, across the year boundary too, with that day selected. The lunar adjustment is also wrong: a positive ReduceDay1 moves the lunar date forward when it should take days off. A host needs to be able to set these adjustment options from code.

Right now no code handles a click on BtnDay1 through BtnDay42. The control can fill a month and select a day from _FarsiDate, but the host only learns about a day through Today or its own calls. What I need is one handler bound to all 42 buttons. It raises BeforeClicked before anything changes, selects the clicked day, and fills SHamsi_Event and Miladi_Event as "month/day" from ThisDate, reading the Persian parts through a PersianCalendar. It then calls S2G_Full(_FarsiDate) so that GHamari_Event is computed the same way as everywhere else, and raises AfterClicked last. I want one handler with a long Handles clause, not 42 small ones, so that every cell behaves the same way. The button comes from sender, and SelectDay gets its text and whether it is grey.

Grey cells should already work through SelectDay's branch that reads the number after "BtnDay" and moves ThisMonth back or forward. That branch compares ForeColor with Color.LightGray, but the greyed cells are DarkGray, which is why I pass Cell.ForeColor = Color.DarkGray as the grey flag. So the branch never runs, and I will compare with DarkGray there too. In that same branch there is a ClearAllSelection call after the month changes, right before the day is looked up again among the non-grey buttons. I need to check what ClearAllSelection resets. Refilling the month probably already clears the old selection, and the call may interfere with the new month's layout, so I plan to remove it and let a test confirm the result.

The lunar shift is a plain sign error. ReduceDay1 goes straight into AddDays, so a positive value moves the date forward, and the existing comment even says the date only moves back when the value is negative. A field named "reduce" should take days off, so I will pass -ReduceDay1. AddDay1 already works as expected. For a host to use any of this, Change_Ghamari, EnableAdd, EnableReduce, AddDay1 and ReduceDay1 have to be public. Today they are private Dim fields that start False or 0. The demo program can show the three dates in the window title after each click.

Edge cases: a grey cell in the last rows of Esfand has to open Farvardin of the next year, and a grey cell in the first row of Farvardin has to open Esfand of the previous year. Esfand 1403 has 30 days, so its last day lands in a later cell, and that cell must end up selected. After a month change, the Gregorian and lunar labels have to line up with their cells again.

The tests should pin down the order "before" and then "after". BeforeClicked must fire while the cell is still unchecked, and AfterClicked must carry 1/10, 3/30 and 9/29 for 10 Farvardin 1404. Clicking grey cells across both year boundaries should give the right title, the right event strings, a checked cell and labels aligned to their cells. A one-day AddDay1 should move both the clicked lunar date and the grid label. ReduceDay1 = 1 should turn 29 Ramadan into 28.